The merged solution now holds two controllers named ProductController. One is the shop's product controller built around the Ipinterface product manager. The other is the old upload controller whose addP action saves an image and calls repo.SaveProduct. After both are moved into one controller namespace, they are two conflicting definitions of the same class, and the project cannot build. We want one ProductController that serves every product action from both sources. It should get both of its dependencies through Ninject. All uploads should write files through the same kind of virtual path, so Files and Images are resolved consistently.

Right now this ProductController is a plain class in EadProject.Controllers. Its only constructor takes an Ipinterface and stores it in interfac. Each upload action loops over Request.Files and saves into Server.MapPath("~\\Images\\" + name); one action uses "~\\Files\\" instead. The other ProductController is being moved into the same namespace. It declares a private IUserRepository field named repo, and its addP action already builds its path with "~/images/". Two non-partial classes with one name in one namespace cannot compile together.

I could rename one of the classes. That would change the controller name and so the /Product/... URLs that existing views and redirects probably depend on. Instead I mark both halves partial so they compile into one controller and keep their routes. The catch is construction. Ninject can build the controller only through the constructor in this half, and the other half never assigns repo, so addP would dereference a null repo. I extend the constructor to take EADProject.Models.IUserRepository as well and assign it to repo. The type has to be fully qualified because the two model namespaces differ only in casing. The AdminController merge follows the same pattern: one constructor takes both dependencies.

For this to resolve, the kernel needs bindings for EadProject.Models.Ipinterface and EADProject.Models.IUserRepository. Those are being registered alongside the existing ones. Anything else that builds ProductController by hand would break with the new signature, so I still need to search for such callers. The other half drops its lowercase addProduct. C# would accept it next to AddProduct, but MVC matches action names without regard to case, so both would be an ambiguous match for the same action.

While I'm here, I'm switching every MapPath argument in this file from backslash to forward-slash virtual paths, "~/Images/" and "~/Files/". MapPath expects virtual paths with forward slashes. The backslash form probably only works through Windows path leniency, and the other half already uses "~/images/". Behaviour should not otherwise change. The loops still keep the last file's name in c.Images. Where the loop skips files with ContentLength == 0, the c.Images == null check after it still runs as before.

A test should construct ProductController through the Ninject kernel and confirm both interfac and repo are non-null. It should then call addP with a stub file and a mocked IUserRepository to check that SaveProduct is called and the response redirects to /Admin/Index. One upload test should assert the mapped path requested from Server for an image ends in the Images folder under the site root.